The obsolete rounded shift-cover penalty method tells callers to use GetPenaltyForShiftCover(string), which returns a double. No method by that name exists; the double version carries an awkward "2" suffix. Give the double-returning method that name so the guidance points somewhere real.

Today GetPenaltyForShiftCoverRounded is marked Obsolete with a message naming GetPenaltyForShiftCover(string ShiftTypeID). The actual double-returning method is GetPenaltyForShiftCover2. Anyone following the deprecation hint finds nothing by that name, and the suffix says nothing about what is different. I could reword the message to say "2" instead, but the message describes the name we want, so I will rename the method to match it. That leaves the double-returning penalty method under a clean name. The rounded wrapper calls it under the new name, and its ceiling-and-adjust logic stays as it is.

The rename breaks any other caller of GetPenaltyForShiftCover2, so I need to search the project for references. I also need to confirm nothing else in the class already has the signature GetPenaltyForShiftCover(string), which would clash. A test should check that the renamed method returns the same penalty as before for a known shift type. It should also check that GetPenaltyForShiftCoverRounded still gives the same integer, including the case where the rounded value ends up exactly 1.0 above the penalty.